The configuration window still uses the old names for the mode, the no-match action and the data-source scope. The shared settings model now uses different names, so the window no longer matches it. The window needs to build again and behave as before. Choosing "automatic" or "skip" in the combos should store the model's own default values. A P&ID-scoped source should still look up P&ID project columns first when it loads its column list.

The settings model now defines BridgeConfiguration with Mode defaulting to ConfigurationMode.AutomaticSync and NoMatchAction defaulting to NoMatchAction.DoNothing. The lookup engine compares a source's Scope against ClassScope.Plant3D and ClassScope.PnID. ConfigWindow is behind in three places. ModeCombo_SelectionChanged falls back to ConfigurationMode.Automatic. NoMatchCombo_SelectionChanged falls back to NoMatchAction.SkipItem. The column loader picks its first project part by testing ds.Scope == DataSourceScope.P3DP, and it maps that case to "PnId" first. I rename these to match the model and keep each mapping the same. Index 1 of ModeCombo still means InteractiveLookup, and any other index means automatic sync. Index 1 of NoMatchCombo still means ClearValues, and any other index means do nothing. A P&ID-scoped source still tries "PnId" before "Piping", and any other scope tries the reverse. The loader takes the second part only when the first gives no columns.

I keep the edit to these renames and do not rework the handlers, because the behaviour is already correct. The old "skip item" and the new "do nothing" are treated as the same choice here. That is an assumption, and the sync engine's handling of that value still needs a look. The code that fills the combos from a loaded configuration probably also compares against these enum values and needs the same renames. JSON files saved with the old names may not load if the enums serialize as strings, so that is worth checking. A test should fix the combo-index-to-enum mapping both ways and check the part order for PnID and Plant3D scopes.